The resource-manage popup's OK button field is misspelled as m_kBtnChech. The same typo appears in the notice popup, and other windows have similar misspellings such as kDelege and Metarial. These names make the UI code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In tagUI_ResManage, the private UIButton m_kBtnChech holds the Btn_Ok button found under UI/Popup_ResManage/Bg_OkSet. Its onClick gets the delegate built with the two parameters, one of which is stored in m_kParam2. The name is just a typo for "Check". Because the field is private, I only need to rename the declaration, the GameObject.Find assignment and the EventDelegate.Add call in this class. No other file can reference it.

I am fixing it together with the identical typo in tagUI_Notice and the other misspellings in the window classes (kDelege, Metarial, Vaule). That way one search clears them all instead of fixing them piecemeal. Adding a new alias or a wrapper would only add noise, so a straight rename is enough. The edge case is any other place that refers to the member by its name as a string. GameObject.Find paths and the handler names like "ClickCloseSelfOnly" are unaffected, but a reflection lookup or serialized reference to the old name would break silently. Such a lookup is probably absent, but it still needs a grep. The check afterwards is that the project compiles and that clicking OK and close on the popup still fires the same handlers.